When the player taps a reward box's red or green frame in the random-reward screen, nothing is reached. The box prefab carries no script there, and its frame buttons cannot be found by the names that commands use. Tapping those frames should reach the box and act as it does in the game.

Right now the scene setup for RandomReward_gui only shows DiaRoot, GoodRoot and GoodSuperRoot. The box prefab held in m_boothRes has no RandomReward script attached, so no script owns the add-good and add-dia frames. Those frames are also not named the way a command would name them, so Click's lookup through Child and Depth cannot find them. I am attaching a RandomReward to m_boothRes and renaming its m_Addgood and m_Adddia objects to "AddGood" and "AddDia", so the buttons get stable names.

Click is also changing. It will pick the first shown script of the given script's type whose named button is itself shown, rather than always the one it was given. So several boxes, or a box plus cells, resolve to the visible one. The renaming has to happen before any lookup. A test should tap AddGood and AddDia on a shown box and check that the method reaches that box's script. It should also check that a hidden box is skipped.